Two lookups in the TIA data model fail when the query finds no matching row. Fetching the last record ID from pass-by distance for a device and input record ID fails this way, and so does fetching driveway info for a device and driveway ID. Instead of reporting "nothing found", they read from an empty result and throw. An empty result is a normal case and should be handled quietly. The out values should stay at their defaults, and no exception should be raised.

Right now both methods call Read() on the reader and ignore what it returns. They then index the current row directly: "RecID" in the pass-by-distance query, and "DrivewayID", "NodeID", "DrivewayDesc" and "Approach" in the driveway query. When the query returns no rows, Read() returns false and there is no current row. Indexing it then throws, and control jumps into the surrounding catch (Exception ex) block. That turns an ordinary "no match" into an error path. It also skips the reader's Close() call, which sits after the assignments inside the try. The fix is to make the assignments depend on Read() returning true. For the driveway lookup, all four fields go inside one guarded block, so either the whole row is used or none of it is. I am not adding a loop, because each query is expected to give at most one row and the current code only ever used the first.

With the guard in place, an empty result leaves recId, iDrivewayID, iNodeId, strDName and strAppr at whatever values they held before the read. They probably hold defaults set earlier in each method, but I still need to check those defaults and confirm callers treat them as "not found". The reader now closes on the empty path too. A null database value in a returned row would still go through Convert, and I'm leaving that behaviour alone. Tests should run each lookup against an empty table and check that there is no exception and the default outputs come back. They should also run it with one matching row and check the values are read correctly.